The lines-of-symmetry gem game (level 250) has no test in the adaptive-learning suite. I want a test that plays it: a correct symmetric cut counts as right, and repeated wrong cuts take the game to its "Lines of symmetry" game-over. That way regressions in this scene get caught.

The test class already drives other adaptive-learning games through AdaptiveLearningPlay. For example, the measurement game answers right once with Convert, then calls PlayToGameOver with a wrong answer and the topic name. The gem game should follow the same pattern. I start P04_GameManager_250_AL and read the current question through Scene.Get on the "currentQuestionClass" field. I assert that answer_option_1 is "BF" so the test is tied to a known layout, not to whatever question comes up. Then I answer with DrawLine "BF" and push to game over with DrawLine "AB" under "Lines of symmetry". DrawLine probably already exists as a helper here; that still needs a check.

The scene harness also has to wire the gem. P04_GemScript_250_AL exposes fields ending in "CutParent". Each of these probably needs a P04_SeperatedGemScript_250_AL before a cut can be shown. In the other harness file I add those components through reflection and skip any that already have one, so nothing is added twice. The test should pin the assertion on the expected answer as well as both outcomes.